When the database copy tool hits an error on one table, for example a value longer than the destination column allows, it prints the error and moves on. But that table's old rows are already deleted and any rows already inserted stay, so the table ends up empty or half-copied. A failing table should keep its previous contents, and the other tables should still be copied.

Today each copy loop in the DBConvertor runs inside one transaction. For every table it deletes the destination rows and inserts the new ones inside a try. A failure is only written with Console.WriteLine and the loop continues. The transaction then commits, so the delete and any partial inserts for the failed table are kept. The comment above the MySQL loop says exactly this. Rolling back the whole transaction would lose the tables that succeeded. Opening one transaction per table would change the existing structure more. A savepoint taken before each table's delete, plus a rollback to that savepoint in the catch, undoes only that table and leaves the outer commit alone. Both MySQL and SQLite support savepoints, and reusing the one name for every table is fine because MySQL replaces an older savepoint of that name and SQLite rolls back to the most recent one of that name. I need the same change in all four loops, the two MySQL ones and the two SQLite ones, and I need to update the comment.

The test fills the server's RegionInfo with one row first. It then copies from a SQLite ClientData.db whose second RegionInfo name is 65 characters, which the test's comment says is longer than the server's VARCHAR(64). It checks that "Data too long" is printed, that RegionInfo still holds only "9 old", and that another table, NotSynTable, still gets its 4 rows.